When the world chat history contains two messages sent in the same millisecond, it cannot be built, because messages are keyed by send time and a repeated time throws. The chat dialog should list every message, including ones with equal timestamps. The home screen's last-message banner should show the newest message, not whichever one comes first.

Today `toSortedDic` puts each `SFSChatMessage` into a plain `SortedDictionary<long, SFSChatMessage>` keyed by `time`. `Add` throws when a second message has the same timestamp, so a history where two messages share a millisecond fails to load. The `lastMessage` getter in `NewGlobalMessageChatBinder` also returns the first value it enumerates. Because the dictionary runs ascending, that is the oldest message, not the newest. I give the dictionary a comparer that never reports two keys as equal. Equal times then sort as greater and both entries stay, in the order they were added. This keeps the sorted-by-time shape that callers already iterate. I don't switch to a list or a compound key, which would touch every consumer. The catch is that lookups and removes by key stop working with that comparer, and I still need to check whether anything uses them. I also change `lastMessage` to keep the last value it enumerates, and it still returns null when the dictionary is empty.

The test in WorldTests feeds a `get_world_chat_messages` payload holding two messages with the identical `t` value. It opens the chat dialog and the last-message banner, then asserts that both ": hi" and ": yo" are shown alongside the existing checks.